Three registry methods in the SBA CCF configuration class each build the gadget's subkey and file name on their own, by wrapping the transport's APP_TYPE_ID in braces. The check, the registration and the unregistration must all agree on this name, or an install might not be found or cleaned up later. The rule for the name should live in one place, so that a future change to it reaches all three. Behaviour should stay exactly as it is today.

Each of the three methods begins by computing cleanGUID as "{" plus SbaCcf.Instance.AppData("APP_TYPE_ID") plus "}". The existence check opens CcfRegPath plus that name for writing. The register method creates the subkey and writes files named from it. The unregister method deletes the subkey and deletes the description and icon files built from cleanGUID plus their out-extensions through GadgetFile. The only comment explaining why the braces are there sits on the first copy. Nothing ties the three copies together, so someone could change one and silently break the match between register and unregister.

I'll move the expression into a private static helper next to GadgetFile, call it GadgetName, and move the comment into its summary. Every method still calls it once at the top, so the value is computed exactly as before, with the same AppData call at the same point inside each try. A missing or failing AppData therefore still lands in the same catch and returns false. I'll keep the local variable name cleanGUID so the rest of each method stays as it is. I considered caching the name in a static field, but the app data might not be ready when the type is first loaded, so computing it on each call is the safer choice.

A test should run register, check and unregister together. It should confirm that the subkey path and the two file names all use the same braced identifier, and that the check returns false after unregistering. It is probably worth searching the rest of the project for other places that build the same braced name.